Guards have three waypath bugs. A guard whose waypoints' Y rotations differ by more than 180 degrees in the negative direction turns the long way round instead of the short way. Saving a waypath to XML drops the first waypoint, so a reloaded guard starts at the wrong place. Removing a guard's only waypoint leaves it in a state where the next update is unsafe. Guard patrols should turn naturally, survive a save and reload unchanged, and cope with an emptied path.

In the guard's rotation step, rotIncrement is the current waypoint's Y rotation minus the next one's. It is folded only when it exceeds 180, so going from 0 to 270 gives -270 and the guard swings the long way. Adding the matching fold for values below -180 makes that 90, so halfway along it sits at -45. The XML writer uses a `first` flag to skip the first waypoint. That is why the current round-trip test expects the reader to start at (24, 0, 270). I will drop the skip so every waypoint is written. The test then expects a start at (0, 0, 90) and arrival at (24, 0, 270) after walking. RemoveLastWaypoint calls SetStartWaypath but leaves _IsFollowingWaypath as it was. Update probably then indexes into an empty _Waypath, so I will clear the flag before restarting.

The tests need to pin down each fix. A guard turning from 0 to 270 should be at x 12 with rotation -45 after walking 12. The save and reload should keep the first waypoint. A guard emptied of its only waypoint should take an Update without throwing.